The trajectory, bounce, club-data and layout code in the VelvaniaSensor component is full of explicit numeric casts such as (double)x, (float)i and (double)k. None of them change a result, because C# already widens these values implicitly. They make the physics formulas, such as air density, viscosity, Reynolds number and spin decay, hard to read and hard to check against their comments. I want this redundant casting gone so the arithmetic reads like the formulas it implements. Every computed value, label and on-screen position must stay exactly as it is today.

Right now almost every mixed-precision expression in this component spells out its widening. Float fields like mBallDiam, mBallWeight, mTemperature and mHumidity are cast to double before they meet a double literal. Loop counters are cast to float before they multiply a float. The long counter k is cast to double before it is compared with nEquations in the Runge-Kutta loops. Each of these is a widening the compiler would do anyway: int to float, int or long to double, float to double. So the casts add noise and no behaviour. In the Density and Visc lines the casts add four and three conversions to the expression, and that makes the comments above them much harder to verify.

The only thing that matters here is that nothing changes numerically. So for each cast I check where it sits, not just that it is there. In the layout offsets, the old form is (float)(Screen.width / 2). The cast wraps an integer division that has already happened. Dropping it leaves Screen.width / 2 as integer halving, which then widens when it meets the float term. That is the same value, including the truncation on odd widths, and I must not "fix" that by writing 2f. The same goes for (double)(this.mBallDiam / 2f) / 12.0 and (double)(this.mBallWeight / 16f). In both, the inner division stays in float and only then widens, so the rounding is identical. In the pressure line the whole float product was cast. Without the cast, the float product is widened when it is assigned to the double. (double)((float)i) for the roll fraction goes through float first, but i is below 20, so it is exact either way.

Comparisons need the same care. sideSpin > 500.0 still promotes the float to double. In the firmware check, both sides were cast to double before comparing. If gpGetFirmwareVersion returns a float, as it probably does, then a float-to-float comparison gives the same answer, because the widening is exact. I still need to confirm that return type. Casts that narrow, like (float)run when fTotalByPhyx is computed, are genuinely required and stay.

The one real hazard is overload resolution. Arguments like UpdateOffLine((double)this.OffLine) and the GetClubData call with (double)this.fVerticalAngle could bind to a different method once the cast is dropped, if a float overload exists. I need to check that UpdateOffLine and GetClubData each have a single signature taking double. The compound assignment run *= GetCarryAdjustRate(10) and the assignment PeakHeight = peakHeight are plain implicit widenings into double fields, so they carry no such risk.

I am keeping this strictly to cast removal. I am not renaming, restructuring the RK4 loops, or switching the long counters to int. Those might be tidier, but they widen the review surface, and the point is a change that can be verified line by line as behaviour-preserving. No other file needs touching.

For a test, I would pin down exact outputs for a few fixed shots, including a hook, a slice and a straight shot, in each ball-speed unit. The outputs to cover are the TrajDownRange, TrajHeight and TrajOffLine arrays, the carry, total and offline values, the club-data results, and the curve-type label. I would also check the drawView top and side coordinates at an odd and an even screen size. These should match bit for bit, not within a tolerance, since any difference would mean a cast was doing real work.